Once a player opens the info of an item-supply quest, such as the mayor's order, the mayor no longer takes the items even when the player has enough of them. Looking at a quest's details should never stop it from being handed in.

For an item-supply action, the talk state is currently chosen from isAction alone: ItemSupplyClose when it is set, ItemSupplyNotEnough when it is not. But isAction also serves as the list's mark, and the quest's info clears it once the player has looked at it. So opening the info turns the NPC's answer into "not enough" no matter what is in the barn. Rather than keep a second flag apart from the mark, I'll decide from the items themselves. I'll count them the way the quest manager does: StuffStorage.FindItemByRefID for itemRef first, and SeedStorage only if that returns zero. Then I compare the result to count with >=. Reusing the manager's order keeps the talk state and the actual hand-over in agreement.

The test moves the column-tapping loop earlier. It now opens the mayor's order, the side quest, and the order again before the mayor is asked for the jam, and the rest of the flow must still go through. The later check still has to hold: with one pot in the barn, the mayor only asks again for the honey.